On the curriculum parameter selection component, choosing the first model in the model dropdown clears and disables the stage list, because the code treats index 0 as "nothing chosen". Also, when an existing curriculum is opened, its stored model is selected but the stage list still shows stages for a different model. Both cases should show the correct stages for the selected model.

Right now ddlModelSec_SelectedIndexChanged only loads stages when SelectedIndex is not 0. That logic assumes index 0 is a placeholder, but ModelleriGetir adds no placeholder, so 0 is a real model. Picking the first model therefore falls into the clear-and-disable branch. I'll change the check to SelectedIndex >= 0. That way every real model, including the first, calls DdlDuzeyLoad and enables lblDuzeySureGir. The clear branch then runs only when nothing is selected (-1). I prefer this to inserting a placeholder item. A placeholder would shift indexes and could affect other code that reads the dropdown, which I'd have to check first.

The second problem is in the load path. It sets ddlModelSec.SelectedValue from ogretimProgrami.ModelID, but setting SelectedValue in code probably doesn't raise SelectedIndexChanged. The stage list stays as ModelleriGetir filled it, for whatever model was selected then. I'll call DdlDuzeyLoad right after setting the value. I still need to check whether the saved stage selection is applied after this reload, or whether the reload overwrites it. Tests should cover three cases: selecting the first model loads its stages, an empty model list leaves the stages disabled, and loading a saved program shows stages for its stored ModelID.